Chatter lines that depend on a player's money or on whether they are occupied cannot be judged right now. The facts should know the watcher's cash when that is actually knowable, and should tell when a player is busy. Busy means the police are after them or, for the local player, a phone, menu or dialogue screen is open. This lets lines avoid talking about unknown money or interrupting someone mid-chase or mid-menu.

ChatterFacts already pulls values out of the game for the chatter rules, such as a pursuit level per player and the rank index from LevelManager. Nothing there reports money or whether a player is tied up. Money is the awkward one. Only the local player's purse is readable on this machine through S1API.Money.Money.GetCashBalance, so a cash fact for any other watcher would be invented. I make it a nullable float that is null unless the context's Watcher is the local Player, compared by Pointer because these are Il2Cpp wrappers. It is also null when either side is missing, so rules can tell "unknown" apart from zero.

For busy I reuse PursuitLevel above zero, which works for any player. The screen check only applies locally: the local player counts as busy when PlayerSingleton<PlayerCamera>.Instance exists and its activeUIElements is non-empty. I pattern-match the instance so a missing camera just means not busy. I expose it as internal so other chatter code can gate on it. Tests should cover a remote watcher giving null cash, and a local player with an open phone counting as busy while a remote player without pursuit does not.